In the waste windows that have no Nová veta of their own, a new row is made for the list's payer but the list does not always show it. When a Filter is active and hides the new row, the list cannot stand on it, so the edit form may open on some other row. The new row should always appear in the list, with the list standing on it, and then open in the edit form. Its number should be the payer's next one, counting the rows the Filter hides.

Today NovaVeta switches G_RODCIS to the list's payer and loads his ident data from the server's ks. It calls InsPoplatok(NIL), restores the register's payer, then commits or rolls back on an empty tmst, and reopens the list on that tmst. The number is left to InsPoplatok, since nothing is passed. The list's SQLString keeps whatever Filter it has. If the new row falls outside that Filter, SP4_ReOpenPoplatokOkno cannot land on it, and OtvorOpravu edits whatever row is current instead. W_Hroby and W_StocneEvlaDor carry the same payer swap and commit/rollback code, each slightly different. W_Hroby even takes the maximum only over the filtered selection. That is the real cause: several hand copies drift apart.

I move the whole sequence into one helper in UTILDZN, NovaVetaZoznamu, which takes the list and an insert callback. The helper finds the highest rodcis1 over the payer's rows of either sign, with no Filter, and adds one, or uses 1 when he has none. It runs the insert under his G_RODCIS and restores the register's payer either way. It rolls back on an empty tmst. Otherwise it commits and, when the list's condition is other than the payer's, clears UnicavoFilter and strips the Filter's condition from SQLString, and reopens the list on the tmst. Here I pass n => InsPoplatok(n), so InsPoplatok's handling of an explicit number still needs a look. Tests should pin these down: numbering past rows the Filter hides, a first row for a new payer, the list standing on the new row under an active Filter, and on a failed insert a rollback, a NIL return with no edit form, and G_RODCIS restored.